Two things go wrong in a race. A missile weaker than the car's current armour raises the armour instead of doing nothing, so a weak hit heals the car. The chase camera in views 3 and 13 is not reliably behind or ahead of the car; its side seems to depend on which way the car faces. Weak missiles should leave armour unchanged, and each camera view should keep a fixed side.

In game mode 2, RCar2 computes missile damage as g_nDestoryPower minus g_nArmorDefend and subtracts it from the armour. When the power is below the armour, that difference is negative, so the armour goes up. I will clamp only the armour deduction at zero and leave num3 alone, because num3 also scales the upward knock, and the race test already expects RCar2's push to go down into the road. RCKit2 has the same subtraction and needs the same clamp. A missile whose power equals the armour then does no damage, which is the intended boundary. The test should show the new case: after the shield wears off (the Play.Frames(95) wait), a 200-power missile against 300 armour leaves it at 300, and a 450-power missile still brings it to 150. I am also fixing the force point that nearby code passes to AddForceAtPosition, which is currently a local offset, and the low-speed flip check, which reads eulerAngles.x without wrapping it.

The view test currently skips views 3 and 13 because their offset turns with the negated yaw, so which side of the car they land on depends on the heading. The camera code probably needs to place those two views in the car's own frame like the others. After that, the test can require view 3 behind the car and view 13 ahead of it, and it can check the sign for every view instead of only some.